Formula functions that turn their arguments into numbers (the distribution functions, the column-index argument of the lookup-style functions, and a date conversion) ignore the workbook's date system and take their setting from an unrelated colour option instead. Arguments given as date text can then convert to the wrong serial number, depending on unrelated settings. Each conversion should follow whether the workbook uses 1900 or 1904 dates.

Most of these call sites read an argument with OffsetPolygons, return early on an error value, and convert it to a double with IsTypeFunction.Whitespace. Its third parameter is probably the 1904-date flag, used when a text value is a date. We pass the evaluation state's Html4Colors, which has nothing to do with dates. So a date string gives a result that depends on the HTML colour option and not on the workbook's date base. The date conversion that ends in FlxDateTime.FromOADate has the same fault. It passes CanSet.Html4Colors to both calls, so it parses and builds the date with the wrong flag. The fix is to pass Dates1904 from the same state object at each call site. I could make Whitespace read the flag from the state itself. That would change its signature for every caller, though, and all that is wrong here is the argument. So I keep the change local and search the project for any other Whitespace or FromOADate call that still passes Html4Colors.

Plain numeric arguments and error values behave the same either way. The parameter probably only matters for date text. The range checks afterwards, such as dB <= 0, dX < 0, and p outside 0..1, stay as they are. Tests should pin down two cases. First, a 1904-date workbook where a date string fed to one of these functions matches the value Excel gives. Second, a 1900-date workbook with Html4Colors enabled, whose results must not shift.